Linking appointments (citas) to an invoice document has to be validated before anything is written. The link needs a document id and at least one appointment. Each appointment must exist and must not already be invoiced on a different document. Every problem should be reported back to the user, so that no invalid or double billing is recorded.

The linking method works with a `validable`, a document id `docId`, a list of appointment `ids` and a `DapperContext` `dpCx`, and it ends by returning `validable.EstadoValidar`. It needs two checks scoped to that method. I will write them as local functions after the return so they can capture `docId`, `ids`, `validable` and `dpCx` directly. Class-level helpers would need all of that passed in, and nothing else uses these rules. The first check records `GENERAL_RegistroDocNoExiste` for an empty id and `CITAS_NoHayActivadadesSeleccionadasParaFacturar` for an empty list, then returns `IsValid`.

The second check loads each appointment with `GetInfoCitaByIdAsync`. A null result records an error and is skipped. A non-empty trimmed `StrIdDocumentoFacturacion` that differs from `docId` records `CITAS_CitaYaFueFacturada`. An appointment already tied to this same document is accepted, so re-linking does not fail. Errors accumulate through `HandleError` instead of stopping at the first one. The caller still needs a look to confirm it checks the state before linking the returned list. Tests should cover an empty id, an empty list, a missing appointment, one billed elsewhere, one already on this document, and whitespace around the stored id.